The display-mode form node (FormDisplayModeNode) no longer builds against the current port and fragment contracts. The port descriptors have dropped the old input/optional pair in favour of a single optional flag. Form fragments now name their type, role and parameters differently, and they also expect an add-command slot. This node still uses the old shapes. It needs to compile again and behave as before: the same optional inputs (label, enabled, visible, default, validate, style), the same value/control/fragment outputs, and the same control fragment carrying the label, the Rhino display-mode options and the help text.

Today FormDisplayModeNode declares every port with PortDefinition(name, type, IsInput: false, Optional: …). It also builds its FormFragment with NodeTypeId, Kind, Props and a trailing Children argument. The sibling form nodes (folder, dropdown, number) are moving to a PortDefinition that takes IsOptional, and to a FormFragment whose fields are TypeId, Role, Params and Children plus an AddCommand. So this file has to follow, or the build breaks. The old code passed IsInput: false even for entries in Inputs, which was odd. Where ports go is probably already decided by which list they sit in, so losing that argument shouldn't change anything, but I'll check how PortDefinition is consumed to be sure.

The fix is a mechanical rename, kept to the same pattern as the other form nodes. Every port keeps its name, type and optionality: the six inputs stay optional, the three outputs stay required, and the comment about there being no Options input stays. The fragment keeps NodeId, the "control" role, the value, and the same parameter dictionary with label, the enumerated modes as options, and helpText. It keeps the BuildMeta metadata and the empty Children array. I pass AddCommand: null explicitly, as the siblings do, because a plain control has no add action. I could rely on a default parameter value instead, but being explicit matches the rest of the family and makes the intent clear.

Other code that still reads Kind, Props or NodeTypeId off fragments, or Optional/IsInput off ports, probably has to be renamed too, including serializers and the front end that consumes the fragment JSON. That needs a look, since the serialized property names may change. A test should build this node, run it, and assert that the fragment's Role is "control", that TypeId equals NodeTypeId, that Params holds label, options and helpText, that AddCommand is null, and that the port optionality flags match what they were before.